The sign-in page still reaches the native layer through its own wrapper for setting OM data and values. Other UI pages each use a different wrapper of their own, so there is no single entry point. That makes native traffic hard to trace, log or change in one place. The page should go through the same common native call path the rest of the UI is moving to. The module id, codes and buffers it passes must stay exactly as they are today. Sign-in, sign-out, last-account lookup and the region check must behave as before.

This page makes all its native calls through DRSharedNative. After OAuth succeeds it writes the account id (code 87) and the access token (code 63) as HGlobal Unicode strings. It then writes an om_common_account_data struct (code 206). On failure or sign-out it sends empty strings for 87 and 63 and an empty account struct for 206. The last-account lookup marshals an om_common_keyvalue_dataStr with Key 207, sends it under code 208 and reads it back, because the native side fills Value and ResultCode in place. One branch calls SetOmValue(0, 72, 0) with a plain integer. The region check sends an om_common_keyvalue_dataInt under 156 and reads ResultCode back. Every call uses module 0.

The problem is not any single call. It is that every page has its own route into native code. Other pages use o.aoc, System_Interface.CallFunction, CoreApi.GetParameter, CESAStats, RpUIRegistry.regStrGet and an unclearly named Remoteplay method, and those are being moved onto RemotePlayCtlMethods.unmanagedPtr, except the pairing-code regStrGet call, which moves to RemotePlayCtlMethods.inputpassPtr. This page should follow, so that all native traffic passes through one class.

I could keep DRSharedNative and have it forward to unmanagedPtr. That would leave two names for one path, and the point is one entry point that can be searched for. So I am replacing the call sites directly and keeping the arguments identical: module 0 and codes 87, 63, 206, 208, 72 and 156. The allocation, marshalling and free code around each call stays as it is. The try/finally blocks around the string pointers keep freeing them after the call.

The edge case I need to check is SetOmValue(0, 72, 0). Its third argument is an int, not a pointer, and a literal 0 does not convert implicitly to IntPtr in C#. So unmanagedPtr needs an overload that takes an int value, and it must not reinterpret that value as an address. The registry mode call elsewhere passes an int, so such an overload probably exists, but I still need to confirm which overload binds here.

The calls under codes 208 and 156 need the same care. The wrapper has to pass the pointer through unchanged and return only after the native side has written into the buffer. Otherwise PtrToStructure reads stale data. In one other caller unmanagedPtr returns an int; here, as before, the return value is ignored. I also still need to look through the rest of this file for DRSharedNative calls outside these hunks, for example in the branch after the second sign-in success path. Once the file no longer uses it, the class and its using directive can go, but only if no other file still depends on it.

A test should record the native calls during a successful sign-in and check three things. It should see module 0 with codes 87, 63 and 206, in that order, with the account id, the token and the filled struct. A failed sign-in should send empty strings for 87 and 63 and an empty struct for 206. The test should also fake the native side writing Value and ResultCode for code 208, and ResultCode for 156, and check that the page reads those results back. Finally, it should check that code 72 gets the integer 0 through the value overload and not a null pointer.